The options dialog's view model registers its ResourcesOptionsViewModel dependency property against the wrong owner type. Sibling properties such as AspenPropertiesOptionsViewModel are owned by OptionsDialogViewModel. The file also carries an import it no longer needs, and its wait cursor is referenced ambiguously. As part of a wider tidy-up, the dialog should register its properties on itself and build cleanly, without changing behaviour.

Right now every options sub-view-model property in OptionsDialogViewModel is registered with OptionsDialogViewModel as owner, except ResourcesOptionsViewModelProperty. That one names ResourcesOptionsViewModel as its owner. The property is used as a member of the dialog, so the owner is plainly a copy-paste slip. It can give wrong metadata or ownership lookups, and could clash if ResourcesOptionsViewModel ever registers a property of the same name. I will make the owner OptionsDialogViewModel to match its siblings, and leave the name, type and null default as they are.

The same cleanup is running across several modules, removing unused usings and fixing dependency-property defaults. Here I drop the Microsoft.Practices.Unity import. I still need to check that the UnityContainer.Resolve<IHysysAppSession>() call builds without it. In the refresh path, which sends LoadConfigInfo and then refreshes the simulation, report and column options, the bare Cursors.Wait is probably ambiguous with another Cursors type reachable from the imports. I will fully qualify it as System.Windows.Input.Cursors.Wait, as the ActivationDashboard code is doing. A test should check that the property's OwnerType is OptionsDialogViewModel and that setting and reading ResourcesOptionsViewModel on the dialog round-trips. A check that the view shows the wait cursor during the refreshes would also help.